The race HUD writes its own copies of the race rules as bare numbers. It assumes six competitors, three laps, and a fixed numeric netplay server mode meaning the race has finished. If the field size, lap count or mode ordering ever changes, the HUD falls out of step with the race. It would show "LAP 3/3" or "POS x/6" wrongly, skip or overrun competitor markers, or misjudge when an online race is over. The HUD should take these values from the same definitions the race and netplay code already use.

In `Instructor`, several places repeat race rules as literals. Both loops over `anchorSprites` and `markerSprites` run `i` from 1 while `i < 6`. The lap display takes `curLap + 1`, clamps it to 3, forces it to 3 on the "LAST LAP!" flash, and prints "LAP n/3". The position label prints "POS n/6". In online mode, `didFinish` is `NetplayDispatcher.predictedServerMode >= 4`. These are the values `RaceManager.MAX_COMPETITORS`, `RaceManager.MAX_LAPS` and `NetplayDispatcher.MODE_PLAYINGBUFFER` are meant to carry, so I'll use those names directly. I won't add local copies or cache them in fields, because that would just be another place to drift. I should confirm that the constants currently equal 6, 3 and 4, so behaviour stays identical today. I should also confirm that the netplay modes are ordered so that `>=` against the playing-buffer mode still means "finished or later".

One edge is array sizing. The loops index `anchorSprites[i]` and `markerSprites[i]` up to `MAX_COMPETITORS - 1`. Those arrays need to be allocated at least that large wherever they are built, or raising the constant will throw. The null checks inside the loops only cover empty slots, not short arrays. That allocation code still needs a look.

The last-lap trigger still tests `curLap == 2`. That is really "the final lap" under a three-lap race, and it won't follow `MAX_LAPS` on its own. It probably deserves the same treatment, and I should check it before changing the lap count. A test should pin down that, with the current constants, the HUD shows exactly "LAP n/3" and "POS n/6", and that the lap number never exceeds `MAX_LAPS`. It should also check that the marker loops visit indices 1 through `MAX_COMPETITORS - 1`, and that `didFinish` becomes true at the playing-buffer mode and not one mode earlier.